Shared framework types are still referred to by opaque names: WUWq.fUWM, iU02.OU0J with its dU0z factory, TNOc.KNON, and MIyr.CIyx.UIyN. That makes layout and dispose code in OlE and the other panels hard to read and review. They should be referenced by descriptive names, with no change in behaviour.

OlE derives from the grid layout base WUWq.fUWM. Its constructor sets one column (iU02.OU0J.VUWy) and one row with a fixed height of 36, built through the unclear factory OU0J.dU0z(36d, double.MinValue). The comment explains that this 36 matches the header bar's EO9n(36d). The Overflow property and its _overflow field are typed TNOc.KNON, and dispose ends with MIyr.CIyx.UIyN(this). None of these names says what it is, which is why the code is hard to follow.

The types are being renamed centrally. fUWM becomes GridDefinition, OU0J becomes GridSize, dU0z becomes Fixed, KNON becomes DialogControl, CIyx.UIyN becomes MemoryCollector.SuppressFinalize, and other files such as Dc4m and lNUB move to the same names. So in OlE I only update references. I do not add aliases or wrappers, and the arguments stay exactly the same. VUWy keeps its name because it is not part of this pass. Overflow is public, so every caller that assigns it has to compile against DialogControl; callers in other files still need a check. No behaviour changes, so the check is a build plus any existing layout test. Such a test should confirm the header row stays at 36 and that dispose still clears Client and Overflow and unhooks the header bar.